Report pages come out wrong when printed or previewed under Mono. The report classes draw with inches as the page unit, and libgdiplus only places text correctly in device units, which are points on a printer page. The result is that text ends up out of place against the rules, the table rows and the footer. The report layout should work in points (1/72 inch) throughout, so that output under Mono matches what .NET produces today. Spacing, rule positions, pen thickness, margins and footer placement should look the same as they do now.

Today BaseDocument sets g.PageUnit to GraphicsUnit.Inch, and everything in BasePageContent assumes inches. CreatePen divides a point width by 72 so that a 1-point pen becomes about 0.0139 inch. AddLineSeparator trims 0.10 from each end when indentEdges is set and advances yLoc by 1/36. The comments describe line heights and locations in inches, and setupPageRect turns MarginBounds hundredths into inches and divides the point-based Margin by 72. This works on .NET. Under Mono, though, libgdiplus positions text correctly only in device units, and on a printer those are points. The only real fix is to make points the drawing unit.

I could keep inches and switch units just around DrawString calls, but that would scatter conversions through every content class and mix two coordinate systems in one ref location. It is cleaner to make points the single unit: set PageUnit to Point in BaseDocument. Then every hard-coded inch constant gets multiplied by 72, and every existing division by 72 is dropped. In this class, CreatePen passes the width straight through. The indent becomes 7.2 points, the post-rule advance becomes 2 points, and the doc comments for DropToNextLine, GetLineHeight and getFooterHeight say points. I will keep the InchesPerPoint constant and reword its summary to say the drawing unit is now the point. Each caller that still multiplies by it needs a look to confirm the scaling is still intended.

Other files have to change in step. In setupPageRect, the hundredths-to-inches factor becomes inches-to-points (72), and Margin is added directly because it is already in points. The footer's 4 and 3 offsets lose their InchesPerPoint factor, and its 0.14 nudge becomes 10.08. The table classes' 0.05 padding and bottom-of-page slack become 3.6. Some other constants may still be in inches, so any remaining literal in the reports needs a check. GetLineHeight implementations probably rely on Font.GetHeight(g), which follows the page unit and so should now return points on its own. I still want to confirm that no subclass hard-codes an inch value there.

Edge cases: getFooterHeight is still twice the line height, so its meaning stays the same and only the example numbers change. DropToNextLine still resets x to the page rectangle's left edge. Pen widths are where the risk is greatest: if any caller already converted to inches before calling CreatePen, that caller would now draw hairlines. Such callers need to be found. A float 7.2 is not exact, but sub-point error is invisible.

Tests should fix the geometry in place. With MarginBounds of Left 100, Top 100, Width 650 and Height 900 and an empty Margin, the page rectangle should be at (72, 72) and measure 468 by 648. A Margin of 72 by 72 should widen and heighten the page by 72. AddLineSeparator should advance yLoc by exactly 2 and, when indenting a 468-point rectangle, span 453.6 points. CreatePen with width 2 should yield a Pen of width 2. A rendered page compared between .NET and Mono would catch any constant I missed.